The price tables in the shared static class are still named after the old store categories: Halloween, Cosmetics and Candies. The game now sells drinks, sweets and snacks, so the names in code no longer match what players see. Category 1 is drinks, 2 is sweets and 3 is snacks. The mismatch makes the scanning, hint and calculation code hard to follow and easy to wire to the wrong list. The tables should be named after the current categories. Every price and its order must stay exactly as it is, so gameplay does not change.

StaticVariables holds three pairs of parallel arrays. Each category has a string price list, used for on-screen text and for per-digit hint checks, and a float items-price array, used for totals and equality checks. They are named Hallowen, Cosmetics and Candies. Everywhere they are used, the choice depends on CatergorySelect: 1 uses the Hallowen pair, 2 the Cosmetics pair and 3 the Candies pair. The store has moved to drinks, sweets and snacks, so the names are misleading. This is purely a naming issue. The values are fine.

I'll rename rather than add new arrays and keep the old ones as aliases. Two sets of names for the same data would just leave the confusion in place. Category 1 becomes Drinks, 2 becomes Sweets and 3 becomes Snacks, and each array keeps its contents and order unchanged. That matters because RandomItem - 1 indexes into these arrays and has to keep landing on the same price. The string and float arrays also have to stay in step element by element. In the hint code, the string's characters are compared one at a time against input, and the float is compared to TotalCount.

Because these are public statics, every reference has to move too. That includes the scanning collision script, the calculation script's total checks and hint setters, Game.Price's array of lists, and the hint positioning in CollisionDetection. The compiler will catch any reference I miss, and I should still search for the old names in case any other scripts use them. A useful check is that Game.Price returns the same string for each category and item index as it did before the rename.